The data-access helpers that read and update scanned product movements are hard to follow. The variable holding a single movement row is called `tables`, as if it held a table. Locals are declared, assigned and returned on three separate lines for no reason. One method computes two category states it never uses. Some LINQ calls carry redundant type arguments. Sibling helper files have the same habits, including misspelled locals. I want this code to read clearly and name things for what they are, with exactly the same behaviour, so later fixes here are less error-prone.

The movement helpers follow one pattern. Each opens a sync connection, takes `conn.Table<EntidadMovimientos>()`, and filters on `IdMuestra`, usually together with `CodigoEan`, calling `FirstOrDefault()`. The update helpers then mutate the row. One keeps `Cuasifaltante` or else sets `Leido`, stamps `LecturaHora` as zero-padded "HH:mm", sets `Quiebre` to `QuiebreNo()` and calls `conn.Update`. Another sets `Leido`, the time, and blanks `IdSubmotivo` and `Stock`. Each returns the row, or null when nothing matches. The read helpers declare a local named `tables`, assign it on a separate line and return it. None of this is wrong. The trouble is that `tables` names a single `EntidadMovimientos`, which misleads anyone reading the update logic.

My plan is to rename the single-row local to `movimiento` in both update helpers. In the pure lookup I return the query expression directly, which drops the declaration and the temporary, and I do the same for the `IList` variant that filters only on `IdMuestra`. I also drop the explicit `<EntidadMovimientos>` on the two `ToList` calls, because the element type is inferred and the declared `List<EntidadMovimientos>` type doesn't change. I'm not switching to `var` across the board or merging the near-identical update helpers. Merging would change structure and make this harder to review as behaviour-neutral. A rename keeps every query, filter and assignment exactly as it is.

The one spot that needs real care is the category method. It assigns `Iniciado` and `Finalizado` from `EstadoRelevaxCategoriaIniciado()` and `EstadoRelevaxCategoriaFinalizado()` and then never reads them. Deleting the declarations also deletes the calls. That is safe only if those functions simply return a state value, with no lookup, caching or other side effect. I still need to check their bodies before I remove them. Judging by their names and by siblings like `Leido()` and `Cuasifaltante()`, they probably just return constants.

The sibling files get the same treatment so the codebase stays consistent. In the upload validation, `vvencimietno` becomes `vVencimiento`, and its region label becomes "Validación de subida", which matches what it does. `resultados` becomes `movimiento` where it holds one row. `ExisteTabla` becomes camel-case `existeTabla`. `precioEncontrado` becomes `medidaEncontrada`, since it holds `MedidaRelevada`, not a price. `listRelCuasisacaneado` gets its spelling fixed. In the bitácora save, a full `EntidadEncuestaResultado` table load into `lstencues` is never used, so I drop it and declare the existing-result lookup inline. I'll also check that nothing else refers to any renamed identifier. They are all locals, so this should stay within each method.

Edge cases to keep intact: the null path, where no matching row means no update and a null return. The first-match rule when several rows share sample and barcode. The ordering where `ClearValores` runs before state, time and `Quiebre` are set, so those values survive. The `catch` blocks stay exactly as they are. Returning straight from inside the `using` block still disposes the connection, just as the old return of the local did.

Tests should show that behaviour is unchanged. After the update helper runs on a row already in `Cuasifaltante`, it should still read `Cuasifaltante`. Any other starting state should become `Leido`. `LecturaHora` should match the two-digit "HH:mm" shape, and `Quiebre` should equal `QuiebreNo()`. The second helper should leave `IdSubmotivo` and `Stock` empty. Unknown sample or barcode pairs should return null and write nothing. The list lookup should return only rows for the given sample. The validation check should still report "Hay Gtines que requieren VENCIMIENTO." when an expiry is missing.